The Planner's SharePoint layer still types its claims context as the older SPClaimsContext from Pelvera.DocKIT.Utilities. It should use the SharePoint Online claims context from Pelvera.DocKIT.Core.SharePoint instead, so that the Planner code relies on the same Core SharePoint types it already uses for its web, list, principal and query caches.

Right now this file points its SPClaimsContext alias at Pelvera.DocKIT.Utilities.SPClaimsContext. Its other SharePoint aliases, such as SPWebCache, SPPrincipalType and SPUserQueryType, already resolve to Pelvera.DocKIT.Core.SharePoint. I will keep the alias name and retarget it to Pelvera.DocKIT.Core.SharePoint.SPOnlineClaimsContext. That way every use of SPClaimsContext in the body stays as written, and only the type behind it changes. Renaming each use to the new name would add churn and give nothing back. This only works if SPOnlineClaimsContext offers the members this file calls, which I still need to check against its usage.

The switch has to happen in every Planner file together, because contexts pass between classes. Some places use the fully qualified Utilities type rather than the alias: fields, constructor parameters and the Context property in SPPrincipal, TaxonomyService, SPPrincipalCache and SharePointPermissionlevelInfo. Those need the new type written out, or the build fails on type mismatches. The check I care about most is that the solution compiles and that the user/group calls here still run against a real context.